The test level's two destinations sit straight above the jeep, 30 and 60 units up, so the car could never drive to them and arrow pointing is only checked along one axis. I want them ahead of the car on the ground and offset to either side. The car and level tests also each need a simple way to hold or release the mouse over a pad for one frame.

Right now `Level1` builds each destination at `(0, 30 * (i + 1), 0)`. That puts them in a vertical column above the jeep. Any check that the arrow looks at the current target is then a check on a straight-up direction, and the car can't plausibly reach either spot. I'll move them onto the ground plane at `(5 - 10 * i, 0, 20 * (i + 1))`. The first goes to x=5, z=20 and the second to x=-5, z=40. Because they sit on opposite sides, the arrow has to swing sideways between targets, and a test can compare the normalized direction against the arrow's forward vector after the first destination is consumed.

The mouse-over-pad helper is currently a static `Mouse` in `Program`, and `CarTests` has its own `Hold`. I'll move it onto `Level1` as `Mouse(GameObject, bool)`. It sets `Input.mousePosition` from `ScreenPoint`, sets `mouseHeld`, and runs one 0.1 s frame. After that, `Program` and the tests all call `level.Mouse`. Tests should pin the torque, brake and pitch values on press and on release.